The HID device class for the IOKit backend is hard to read and easy to misuse. Most of its methods take parameters named `a` or `b`, so callers and maintainers cannot tell from a signature what a value means. The input report callback is worse: its parameters claim to be a duration and an index, when they are really a report ID and a byte length. I want every parameter in the class to have a name that says what it holds. Behaviour must stay exactly as it is.

Right now nearly every method on this device class names its parameters with single letters. `GetElementByCookie(uint a)`, `GetElementValue(HidElement a)`, `SetOutputElements(List<HidElement> a)`, `AttachDriver(a, b)`, `WriteOutputReport(a)`, `SetReport(ref a)`, `RegisterElementCookies(a)`, `Open(uint a)`, `CreateQueue(uint a)`, `OnQueueCallback(a)`, `Dispose(bool a)` and the static `TryCreate(uint a, int b)` all do this. The bodies explain the meaning only indirectly. For example, in `TryCreate` the first argument is the device service handle and the second is a logical device index passed to the constructor. In `Open` the value is the IOKit open options, as the `Open()` overload passing 0 with the kIOHIDOptionsTypeNone comment shows.

`OnInputReport` is the one I care about most, because its names are actively wrong rather than just terse. It is declared as `(uint durationMicroseconds, IntPtr report, int index, double timestamp)`, and it forwards `index` into `driver.ParseInputReport(report, index, timestamp)`. Given how the parser uses it, that int is the report's byte length, and the leading uint is the report ID delivered by the IOKit input report callback. Anyone reading the handler would think the driver receives an index, and might "fix" it. I'll name them `reportId` and `length`.

The fix is to rename only, with no behaviour change. I'll use `cookie`, `element`, `elements`, `handler` and `driver`, `report`, `options`, `depth`, `queue`, `disposing`, and `deviceSvc` with `logicalDeviceIndex`. `disposing` follows the standard dispose pattern, which the body already implements: managed cleanup only when the flag is true, and an early return on `this.disposed`. I considered also tidying `CompareDevices(IoKitHidDevice a, IoKitHidDevice b)`. For a two-way comparer, though, `a` and `b` are the idiomatic names, so I'll leave it. I'm also not touching the `_open` or `val` locals, since those are outside the scope of what's confusing.

There are edge cases to watch. In `AttachDriver`, the new parameter `driver` shadows the field `this.driver`. The body already qualifies the field with `this.`, and `CreateControllerExtension` should be called on the parameter, which it is. That matches the current behaviour of calling it on `b`. `SetReport` takes its argument by `ref`, and `WriteOutputReport` passes `ref report`. Renaming doesn't change that aliasing. `OnInputReport` and `OnQueueCallback` are probably bound to delegates or native callbacks. Delegate binding ignores parameter names, so that should be fine, but I'll check how they're registered.

Outside this file, the main risk is callers using named arguments like `a:` or `b:`. Those would stop compiling, so I need to search the project for named-argument uses of these public methods, especially `TryCreate`, `AttachDriver` and `WriteOutputReport`. Anything reflecting over parameter names would also be affected, which seems unlikely but is worth a quick grep. XML doc comments that mention `<paramref>` or `<param>` for these methods need a look too. `WriteOutputReport` has a summary and returns tag but no param tag. I could add one, but I'm keeping the change minimal.

Since this is meant to be behaviour-neutral, tests should confirm that nothing moved rather than test new behaviour. The important cases are these. `GetElementValue(null)` still returns 0. `WriteOutputReport` in output mode opens and then closes a device that wasn't open, and leaves an already open device open. `SetReport` returns false for an invalid report or a device not in output mode. A second `Dispose` is a no-op. `TryCreate` returns null when construction throws. A test feeding `OnInputReport` a known length and checking that the driver's `ParseInputReport` receives that same value would pin down the corrected meaning.